The COM interop declarations for the S42FLT object in Garletor.Pelmetra use raw numbers for their attributes, such as TypeLibType(4160), ClassInterface((short) 0) and InterfaceType(2). A reader has to look up each number to know what it means, and the doc comments have to translate them. The TMAccess interop files are moving to named COM enum values, and this file should read the same way. The attributes must keep exactly the meaning they have now, because the native object binds by GUID, vtable slot and DispId.

This file declares four types. IS42FLTObj is marked TypeLibType(4160). S42FLTObjClass is marked TypeLibType(2) and ClassInterface((short) 0). The _IS42FLTObjEvents source interface is marked TypeLibType(4096) and InterfaceType(2). The _IS42FLTObjEvents_Event face is marked TypeLibType(16). All of these are correct, but only as magic numbers. The summary comments spend words saying that "(short)0 is ClassInterfaceType.None" and that "InterfaceType(2) is dispatch-only". The TMAccess interop files are switching to the TypeLibTypeFlags and ClassInterfaceType names, so this file should follow.

The key point is that every replacement must be numerically identical. Otherwise the type library flags the runtime sees would change. I decode each value as follows:
- 4160 is 0x1040, which is FDispatchable (0x1000) OR FDual (0x40).
- 4096 is FDispatchable alone.
- 2 is FCanCreate.
- 16 is FHidden.
- ClassInterface 0 is ClassInterfaceType.None.
- InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch.

I write the composite values as OR-ed flags rather than casting the number to the enum. That way the meaning is readable and matches the other files, which spell out 4304 and 0x10c0 the same way. TypeLibTypeAttribute and ClassInterfaceAttribute each have both a short constructor and an enum constructor. Both store the same value, so the Value property a caller reads back is unchanged.

Everything else stays as it is. The GUIDs, the ComImport markers, the DispIds on the event interface and the double-null terminated ComSourceInterfaces string are untouched. The events interface comment warns that those DispIds must not change, and that warning still holds. I do rewrite two doc comments so they no longer explain numbers that have gone: the class summary now names ClassInterfaceType.None directly, and the event interface summary names InterfaceIsIDispatch. Other interop files in the project probably still carry numeric attributes, and they need a separate look.

A test should load each of the four types by reflection and check the attribute values against the old numbers:
- TypeLibTypeAttribute.Value is 0x1040 for IS42FLTObj, 2 for S42FLTObjClass, 0x1000 for _IS42FLTObjEvents and 0x10 for _IS42FLTObjEvents_Event.
- ClassInterfaceAttribute.Value is ClassInterfaceType.None, which is 0.
- InterfaceTypeAttribute.Value is InterfaceIsIDispatch, which is 2.

It should also check that the GUIDs and the ComSourceInterfaces string read back unchanged, so a slip in a flag combination shows up at once.